The lobby test suite asserts the exact text of the player's gold in the lobby's GameInfoUI, both right after login and after the amount changes. That formatting should no longer be pinned by the suite. The same goes for the start flow's zero-gold check. The remaining lobby tests should keep their coverage.

Right now TheLobbyShowsThePlayersGoldAndFollowsItsChanges logs Amy in with "1234567". It expects "Money/txt" to read "1,234,567" and the TrailAccountBG to be hidden. It then sets User.instance.userData.Money to 2000000.5m, calls UpdatePlayerAttr, and expects "2,000,000.5". That ties the suite to one number format and to a manual refresh call. Neither seems to be behaviour the suite should hold fixed any more, probably because the gold display is expected to change or is judged too brittle to pin.

I will drop the whole test rather than loosen its assertions, since a weaker check would say little. The trial-player test below it stays untouched. The start-flow test needs the same treatment: it should stop asserting "0" in GameInfoUI/Money/txt and keep only the check that game tiles hide their Download button. Its name and its Account call should reflect that gold no longer matters there. Afterwards I still need to check whether anything else in the suite reads that Money text.